The request classes reject bad input, such as negative amounts, unknown charge types, bad country codes and malformed numeric strings, by throwing TransactionProtocolException with a bare 3 as the response code. That number is repeated across dozens of throw sites in several files. Nothing says what it means, and it is easy to mistype. The code should be self-describing, so a reader or a caller can tell at once that these failures mean "invalid request field". The value callers receive must stay exactly the same, and so must every message.

Every setter in this class validates its argument and throws TransactionProtocolException with the literal integer 3 when the argument is rejected. That covers the billing and shipping country codes, charge total as both a double and a string, charge type, shipping charge, tax, tip, user fee, cash back, duplicate check and reversal reason. The other request classes do the same in their own setters, for example the action check, the additional-field checks, primary account number and expire month. The 3 always means one thing, an invalid request field, and the message text says so each time. The number itself carries no meaning in the source.

The cause is plain: the response code was never given a name. Each throw site repeats the number independently. If someone changed the meaning or typed 4 by mistake in one setter, nothing would flag it, and a reader has to already know the protocol's code table to understand what 3 is.

I'll replace each literal with a named constant, ResponseCodes.INVALID_REQUEST_FIELD. Grouping codes under a ResponseCodes holder leaves room for other response codes later without scattering more numbers. I still need to check whether that constant already exists. If not, I define it there with the value 3, typed so it goes to the existing int parameter of the TransactionProtocolException constructor without a cast. I considered a private constant in each class, but that would only move the duplication around, and callers who want to compare the code would have no shared name to use. Changing the exception to carry an enum would alter its public shape, which is more than this needs.

Behaviour must not move. The numeric value stays 3, so any caller already comparing against 3 keeps working. Every message string stays character for character the same. That includes the charge-total text that appends e.ToString(), and the expire-month text whose wording does not match its 1 to 12 check; fixing wording is outside this task. The control flow around each throw is untouched: the interning before the charge-type, duplicate-check and reversal-reason comparisons, the order of the null and empty-string checks, and the catch blocks that report negative parsed values as non-numeric all stay as they are. Some throws are split across two lines. I should change only the code argument there and leave the message concatenation intact.

The sweep has to be complete across the project, not just this file. The settle/totals action check, the additional-field methods in TransactionRequest, and the other request classes with charge type, charge total, country code, account number and expiry checks all need the same replacement. A search for the pattern "3)" inside TransactionProtocolException constructions should find any stragglers, including the split throws where the 3 sits alone on its own line. Comments that mention "code 3" can stay, since they still describe the value accurately.

For tests, I want one case per validating setter that triggers the rejection, for example a negative double, a non-numeric string, an empty charge type, or an unknown country code. Each should assert that the caught exception's code equals the named constant and also equals 3, so the value is pinned and not just the symbol. A few cases should also assert the exact message text and that the previous field value survives the rejected call, because these are the properties this change must leave unchanged.